The alliance recommendation tests do not check that the applied list shows every pending join request. A request made elsewhere before the list is first opened could vanish once a newer request is made, if the list were built from the newer request alone. I want a test that pins this down: both requests must appear. The existing tests should also compare alliances by id, not as whole outline objects, so they keep passing when the list comes back from the server.

The existing test requests to join a closed alliance through the model, opens the applied list with GetAllianceJoinRequestAsync, and checks the single outline against the whole `closed` outline from the search. It does the same for the recommended list after cancelling. Comparing whole outlines assumes the applied and recommended lists return an outline equal in every field to the one from SearchAllianceAsync. If the list is fetched from the server, fields such as member counts could probably differ, even though it is the same alliance. What matters is which alliance appears, so I compare `(Mode, Id)` instead of `(Mode, outline)`.

The new case is the one a model could get wrong: a join request made through game.Alliance directly, before the model has ever shown the applied list, followed by a second request through the model. A model that caches only what it saw itself would show just the second alliance. I still need to check that the model code really fetches the list from the server rather than adding to a local cache. The test searches with an empty string and takes two outlines whose RequiresApproval is true. It asserts there are exactly two so the test cannot pass vacuously, then makes both requests, each expected to return null.

Afterwards the mode must be Applied, and the outline ids must match the two requested ids. I sort both sides because the server's order is not something I want to pin. The rest of the file stays as it is.